Several problems in the rule-file manager. A rule file whose extension is upper- or mixed-case (such as ".RUL") gets no separate lock file, because the lock path ends up the same as the rule file's own path. Save leaves change notifications switched off when it has nothing to save or the file is read-only. Save can hide an earlier failure behind a later one. Merge reports success even when saving the target fails. CheckedTime is written in the machine's local date format. Loading rule names throws when a purged rule shares a name with another rule. All of these should behave correctly.

When a file is opened, the lock path is built with a case-sensitive Replace of ".rul" with ".~rul". For a name ending in ".RUL" nothing is replaced. The lock path then equals the rule file, so the locking step works on the real file. Create apparently accepts the extension in any case, so these names can exist. I plan a small helper. If the name ends in ".rul" exactly, it keeps the old Replace behaviour, so existing lock names do not change. If the name ends in ".rul" only under a case-insensitive comparison, it swaps the last four characters for ".~rul". A test should open "x.RUL" and check that the lock file is "x.~rul" and not the rule file itself.

Save returns -2 for a read-only file and 0 for an unmodified file without turning m_fw.EnableRaisingEvents back on. The normal path turns the watcher back on near the end. I infer the watcher is switched off before these returns, so external changes go unnoticed after a no-op save. I need to confirm m_fw is non-null at those two points, because the later code guards it with a null check. In the same method, a failed copy sets ret to 1, and then a failed reopen of m_connLock sets ret to 2. The second failure overwrites the first. I want the first failure to win, so each assignment only happens while ret is still 0. Merge calls target.Save() and ignores what it returns. Any non-zero result should make the merge report false. Tests: a read-only save and an unmodified save should both leave the watcher raising events, and a merge whose target save fails should return false.

The CheckedTime update builds its literal with DateTime.Now.ToString(), which depends on the current culture. I will format it with CultureInfo.InvariantCulture so the stored text is the same on every machine. Code that parses this column probably needs a look so it also reads the invariant format.

Building the name map with names.Add throws on a duplicate rule name, and purged rows can share a name with a live one. I will write the entry when the name is new or when the rule's Purge is 0. That way a live row replaces a purged one, and a purged row never replaces an existing entry. If two live rows share a name, the last one wins silently. A test should load a purged and a live rule with the same name, in both orders, and expect the live KGUID.